The Web API host has two problems. First, it fails to start when no versioned API explorer is configured, for example when `SetVersionedApiExplorer(null)` is set, because startup cannot resolve the API version description provider. Second, when it runs behind a TLS-terminating proxy, plain-HTTP requests that carry `X-Forwarded-Proto: https` still get redirected to HTTPS instead of being served.

Both should work. The host should start without the versioned explorer. Requests that the proxy forwards as HTTPS should not be redirected, and custom middleware should see the forwarded scheme and client address.

Today `Configure` takes `IApiVersionDescriptionProvider` as a parameter. The host resolves that parameter before it runs any of the method, so if `AddApiExplorerIfNeeded` registers nothing, startup fails even though only the Swagger UI block uses the provider. The comment in `ConfigureServices` states this dependency outright. I'll drop the parameter. Inside the `UseSwaggerUI` callback I'll resolve the provider from `app.ApplicationServices` with `GetRequiredService`, so it is only looked up where it is read.

Resolving it in the body and not as a parameter matters only if that Swagger branch is skipped when there is no explorer. I still need to check what condition guards that branch. If it can run without the explorer, the required lookup would still throw, in that case when the options callback runs. Resolving it there keeps the common path simple.

The ordering problem is about middleware order. `UseHttpsRedirection` and `UseRouting` run first, then `AppConfigureActions`, and only then `UseForwardedHeaders`. So the redirection middleware sees the raw `http` scheme and redirects. Custom middleware also sees the proxy's address rather than the client's. I'll move `UseForwardedHeaders` to the very top, right after the development branch, and keep `XForwardedFor | XForwardedProto`. The order after that is HTTPS redirection, routing, then the custom actions, then CORS and sign-in. I'll update the comment so it says custom middleware now sees the forwarded scheme and client address.

Tests should cover both cases. One should start a host with an array of controller assemblies and a null explorer and check that it reaches its termination code. Another should send a request with `X-Forwarded-Proto: https` to `/api/health` with auto-redirect off and an HTTPS port configured, and expect 200 rather than a redirect. Whether the default `KnownProxies` trust loopback also decides that second test.